In the line bypass code, the local property set that gathers result statistics for the tool results is named `pAProns`. The name says nothing about what the variable holds. The same variable appears in two places: where lines are cleared, and where bypasses are created. Readers have to work out that it is just the property bag attached to an `IToolResultStatistic`. I want it renamed to something that says what it is, so the reporting code is easier to read and maintain. Behaviour must not change.

In both places the code builds a `ToolResultStatisticClass`, sets its `GroupKeyword` and `LayerName`, creates a `PropertySetClass`, and fills it with counts. When lines are cleared, the count is `LineBypassLinesCleared`. When bypasses are created, the counts are lines processed, points processed and bypasses created. The property set is then assigned to `resultItem.PropertySet` and the item is added to `ipToolResults`. The local `pAProns` is the only unclear part. I can't tell what the name was meant to stand for, and readers shouldn't need to guess.

I'll name it `pResultProperties` in both places. The `p` prefix matches the file's existing style. The rest says the variable holds the result's properties. I could inline the property set or pull the statistic building into a helper, since the two blocks share a shape. That would go beyond a rename, though, and the two blocks store different keys. Keeping this a pure rename makes it easy to review. It also fits the similar renames of unclear local names being done elsewhere in the engine.

Each variable is local to its own block, so there is nothing to collide with and no edge cases to consider. The property keys, the values and the order of the `SetProperty` calls all stay exactly as they are. No callers or other files depend on a local name. A test, if any, only needs to confirm that the tool results still carry the same keys and counts for the clear-lines and create-bypasses groups.